Saving a stone sale invoice without a warehouse is judged by whether each product's kind is a bill item, not by whether the product is a service. Service-only invoices should save without a warehouse, and any real (non-service) product should still require one. The price lookup for the selected buyer also needs to filter on the right row position again.

The save check today refuses a missing WareHouseID when any article has a ProductID and its product's tblProductKind has IsBill false. That ties the rule to the product kind, while the comment and the intended rule are about services, so the result can be wrong for either kind of invoice. It also walks through tblProductKind, which fails if a product has no kind. I will test the product directly: an article counts only when tblProduct is not null and its IsService is false. I check the navigation itself rather than ProductID.HasValue, so an article with no product is skipped and never dereferenced. The nearby First() note about the empty-warehouse message stays as it is.

In the buyer price lookup, the filter on entries from SelectByProductBuyer has to read RowIndex, probably the member that now holds the row position. The bounds stay exclusive, above 0 and below 8. Tests should cover three cases: a service-only invoice saves with no warehouse, a mixed invoice is blocked, and a product-less article does not throw.